When a furnishing piece is dropped onto uneven ground, it is lowered all the way to the lowest ground under its footprint. The cells over higher ground then end up buried in the terrain. The piece should settle so that no footprint cell goes below its own ground, while still only ever being lowered.

For every footprint cell that finds ground, the drop method computes floor minus at.y. This is negative when the ground lies below the piece. The cells are combined with Math.Min, starting from float.MaxValue, so the most negative value wins. That is the largest gap, and it pulls the whole piece down to the deepest ground. Every cell sitting over higher ground sinks below that ground. This is the opposite of what the comment inside the loop says it should do: the smallest gap should win so that no cell sinks below its own ground.

I switch the fold to Math.Max and start from float.MinValue. The "no ground found" sentinel check has to follow, so that case still returns 0f. The final Math.Min(0f, drop) clamp stays as it is. So if any cell's ground is above the piece, the combined drop is positive and the piece is not moved, rather than being raised. Tests should pin down three cases: a footprint over two ground heights lands on the higher one, the no-ground case returns 0, and any cell with ground above the piece gives 0. Whatever the else branch does with cells that find no ground probably still needs a look.